Telnet commands that straddle a chunk boundary are mishandled. A bare IAC at the end of a chunk is dropped. A WILL, WONT, DO, DONT or SB that is missing its option byte is not kept for the next chunk. An IAC SE split across two chunks is not seen as the end of a subnegotiation, so the client stays stuck buffering it. This matters most with MCCP, where decompressed output arrives in arbitrary pieces. Negotiation and subnegotiation should behave the same however the bytes are split, whether they come from a plain read or a compression chunk.

Right now ProcessPlainBytesAsync handles each buffer as if it held complete telnet commands. When an IAC is the last byte, it increments i and breaks, which throws the IAC away. A negotiation command with no option byte yet has no special handling either. Inside an SB block, both the continuation loop and the loop that opens a new block push every byte into _subnegBuf until they reach IAC SE. If the IAC ends one chunk and SE starts the next, the IAC lands in the payload and the terminator is never matched. _pendingTelnet already exists, but its comment ties it to the plain read path. Decompressed MCCP data probably reaches this method without that carry-over.

My fix is to do the carry-over in the method itself, so every caller gets it. At entry, any pending bytes are put in front of the new buffer. In the main loop, a lone IAC, or a WILL/WONT/DO/DONT/SB with no option byte, is saved as buf[i..count] and the chunk ends. In both SB loops, a trailing IAC is held back rather than buffered, because an SE may come next. The continuation loop sets _pendingTelnet to just IAC, and _inSubneg stays true, so the next chunk starts with IAC SE and closes the block. In the loop that opens a block, it breaks with i still on the IAC. The code after that loop needs a look to make sure it stores that IAC as pending, not just the subneg state. I also need to check how the plain read path uses _pendingTelnet, so the same bytes are not prepended twice.

Tests should split IAC WILL opt, IAC SB opt, and IAC SE at every byte position, both in plain data and in MCCP output. They should check that each option is answered once and each subnegotiation payload comes out exact. They should also check that an escaped IAC IAC split inside SB data still gives a single 0xFF.